The map manager and the code around it no longer build against the current localization provider, the AppDataMode enum and the service signatures. It still uses the old PVS-prefixed message keys, the old mode names and argument names that the database and OS services no longer accept. Saving, loading, updating and reading files from a map must build again and behave as before: the same errors and success snacks with the map's display name, and the workspace handled only for maps that carry one. Service and class names should stay as they are today.

Right now PVSMapManager formats every error and snack through localizer keys such as PVSMap_Saving_DbCannotInitialized, PVSMap_Loading_FileNotFound and PVS_Studio_Map. It compares modes against AppDataMode.Report. It calls LoadWarningsAsync with a named writeMode argument, SaveWorkspace with named workspaceRootPath and saveJustSelected arguments, and ReadFileToLine with lastLine. Those names no longer line up with what the provider, the enum and the services expose, so the manager stops compiling. The same stale names are probably spread across the history component, the migrate dialog, the enum extensions and IReportStateContainer.

The localization side is a mechanical rename: each PVSMap_* key becomes EVBENORMap_*, and PVS_Studio_Map becomes EVBENOR_Studio_Map. The format arguments stay the same. Most calls pass the map display name. The file-not-found message for reading also takes the file name first, and the comments loader passes reason instead of the map name. I keep those argument orders exactly, because the format strings depend on them. I do not rename the class, the PVSReportFilePath property or similar identifiers. The component that currently injects an EVBENORMapManager should inject PVSMapManager and call GetCurrentPVSReportDisplayValue, since those are the names that exist.

The enum renames carry meaning, so I map them by intent rather than by spelling. Report meant a map that holds only warnings, so both the save guard and the load guard compare against WarningsOnly. The workspace is then written and read only for other modes, as before. HasWorkspace switches from Workspace to WarningsWorkspace. IsPVSMapLoaded treats None as "nothing loaded" where it used Map. If I got any of these mappings wrong, workspace data would be silently dropped or loaded when it should not be, so the guards need care.

For the service calls, the named argument writeMode on LoadWarningsAsync is wrong: the parameter is loadActions, and false is what the load path wants here. Actions are paged separately by the history component. ReadFileToLine takes endLine, which is the value already being passed. For SaveWorkspace I pass arguments by position: context, items, root path, true for "just selected", then the token. That avoids depending on parameter names that have drifted. It does depend on the order, though, so I still need to confirm that order against the service interface before relying on it. The DbContext.Create calls keep their writeMode named argument, because that belongs to a different API.

Other files need small follow-ups too. The migrate dialog uses the new map-name key and gains its action buttons. A service drops a leftover DiagnosticCatalog check and an unused language import, since that enum member is presumably gone. UIUtils hosts DeleteFileIfExists, which the save path depends on. The DeleteFileIfExists early return in Save stays in place. So do the schema version guard greater than 6 and the migration flow with its cancel-button toggling.

Tests should pin down the following behaviour. Saving in WarningsOnly mode never calls SaveWorkspace, and other modes with workspace items do, with saveJustSelected true. Loading a file whose meta says WarningsOnly leaves the workspace items null. LoadWarningsAsync is invoked with loadActions false. Reading a file that is outside the workspace returns lines up to endLine. A missing file, an uninitialized context or a too-new schema yields an AtlasError whose message comes from the renamed keys with the map display name substituted.